Several scan-board memory blocks have no address in the third-generation scan-board address table: the older temperature correction coefficients, the PAM and PWM look-up tables, colour adjustment, auto-frequency, peak gamma, the irregular-cabinet configuration, the light-board flash topology and scanner info. The table's own summary says they are "not in this table yet". The scan-board send and card-read code needs to write and read these blocks, so each needs a fixed address and a length big enough for what its reader parses. Addresses must not collide with anything the program already uses.

The table is a static class of address and occupancy pairs, taken from what the program places, mainly the format-painter register table. It ends with the new temperature calibration info at 0x45000000, 512 bytes. Its summary lists the blocks no code places and says they are not in the table yet. Code that builds a full scan-board send, or reads an irregular cabinet back, has nowhere to put those blocks. It cannot refer to them by name at all.

Only one of these blocks has an address anywhere in the repository. That is the irregular-cabinet configuration. The cabinet read path loads it as UTF-8 XML from 0x03004000 through CustomTransform.LoadIrCabinetPropFromData, with 4096 bytes. The cabinet helpers in the DM layer name the same 0x03004000 block, so this entry must use exactly that value and not a chosen one. For the rest, I have to choose. I give each block a top byte of its own in the range 0x51 to 0x5A, which no code of the program uses. The device side stores whatever is written there, so any free, distinct region works.

I could pack everything just past 0x45000000, but then one block overrunning its length could run into the next. A separate top byte per block keeps them apart and makes a wrong address easy to spot in a capture. Related tables share a top byte and differ in the next byte. The PAM tables for R, G, B and common sit at 0x53000000 through 0x53300000. The common, odd and even PWM tables sit at 0x54000000 through 0x54200000. The gray-extend part of auto-frequency sits at 0x52800000, beside its main table at 0x52000000. The MG2.0 frequency-space coefficients get 0x55000000. The summary changes to say these blocks get chosen addresses at the end of the table, and a comment records that they are chosen.

Each length must hold what its reader parses. Peak gamma only needs bytes 0 and 1, the gain times 16384 in little endian, so 256 bytes is ample. The light-board flash topology is a 3-byte header plus 13-byte records, and 2048 bytes must cover the largest record count a board has. Scanner info needs bytes 0 and 1 for the chip ID and bytes 6 to 9 for the firmware version. Auto-frequency gets no fixed occupancy, because its length comes from the card's row and column count. The LS chips' PM data gets a chosen length of 2048 and no address here.

Some names are oddly spelled, such as TemptureCorrectCoef, AutoFrequencyMG20CoefExtendOccupany, ScannerIrCanbinetCfg and PeakCaliGammaOccupy. The reasons are unclear, but the callers refer to them by exactly these names, so I keep the spellings. I still need to check the rest of the table for anything already in the 0x51 to 0x5A range. I also need to confirm there is no overlap with the other chosen ranges: the scan-board operation's RAM slots at 0x19000000 plus slot times 0x10000, and the function registers at 0x01000Bxx.

Tests should pin down the following. All the new addresses are distinct, and none falls inside another block's address plus its occupancy. The irregular-cabinet address equals 0x03004000, which the cabinet read path uses. A block written to each chosen address reads back unchanged. The light-board topology and scanner info readers parse correctly from data of the stated lengths.